In the SMS client service, several void-returning methods (DeleteTerminAsync, DeleteTermineAsync, UpdateKundeAsync, UpdateMobilAsync, UpdateTerminAsync, UpdateTermineAsync, UpdateGruppenterminAsync) store the result of their POST in a local variable that nothing reads. This produces unused-variable warnings and makes readers think the result is checked. The code should plainly show that the call is awaited only for its side effect and any exception. Behaviour must stay exactly the same.

Each of these methods calls PostAsync<bool> with its route and payload, assigns the awaited result to a local named response, and then ends. Nothing reads that local, and the methods return a plain Task. As the existing comment on the delete method says, a failed call only shows up as an exception from the error check. The variable therefore adds nothing except a compiler warning and a hint that the bool matters. I want to drop the assignment and simply await the call. That keeps the same request, the same awaiting, and the same exception propagation.

I considered two alternatives. Discarding with an underscore would also work, but a bare await is clearer here because no value is expected. Changing the methods to return the bool would alter the interface for callers, and that is out of scope. The type argument stays bool so deserialization behaves as before. The same cleanup of locals that are returned or used immediately is being done in neighbouring files, so this fits that sweep. No caller should be affected because the signatures stay unchanged. A test would only need to confirm that each method still posts to its route and still surfaces a failed response as an exception. Existing tests, if any, should probably pass unchanged.